In HospitalTroopDetails, the resource check that compares what a requirement needs against what the city holds uses the opaque locals `num` and `num2`, so it is hard to see which value is which. Rename them so the comparison reads clearly, with behaviour unchanged.

Inside the loop over `requirement.resources.Keys`, the code reads the needed amount into an int `num` and the city's stock from `CityProxy.GetInstance().City.resources[key]` into a long `num2`. When `num > num2`, it gathers visible ResourceBundle items targeting that key. The only trouble is naming: at the comparison, a reader cannot tell required from owned without tracing back. I'll call them `required` and `owned`. Other files are getting the same treatment, where generic names like `text2` or `current3` become descriptive ones.

This is purely a rename. Types stay as they are, int for required and long for owned. The strict greater-than stays, so exactly equal amounts still count as enough, and the `FindAll` filter is left alone. Nothing outside this block refers to these locals. There is no new behaviour to test. A compile plus a quick check that a shortfall still brings up the bundle list is enough.